Card stat objects break when their equipment slot list was never set. Populate can leave that list null when no list is passed, and then asking for the slot count, checking a slot, checking whether the card is fully equipped, or cloning the object throws. Cloning also throws when the skill levels dictionary is null. A missing list should behave as "no slots", and clones should keep nulls as nulls. Separately, PopulateFromCardInfo drops the mission enemy type string, so Minion cards are never recognised and always get the follow-up copy. They should skip it.

Today GetNumEquipmentSlots returns equipmentAtSlots.Count with no guard. HasEquipmentAtSlot bounds-checks the index against equipmentAtSlots.Count, and FullyEquipped tests equipmentAtSlots.Count > 0. All three dereference the list directly. The existing comments already admit that Populate can leave equipmentAtSlots null when no list is passed, so any caller that queries such an instance crashes. The clone path builds new Dictionary<string, int>(this.skillLevels) and new List<bool>(equipmentAtSlots), and both constructors throw on a null source.

The fix I want treats null as an empty list at the read sites. GetNumEquipmentSlots returns 0. HasEquipmentAtSlot adds a null check ahead of its index bounds and otherwise keeps its existing fall-through for out-of-range indices. FullyEquipped also checks for null first and then behaves as it does for an empty list. Its comment says an absent list should evaluate to false, so null now reaches the same non-true path. I could make Populate always allocate a list instead. That would change what the object holds and what gets serialised or compared, and the read sites would still be fragile against any other path that leaves the field null. Guarding the readers is narrower. In the clone I want a null source to stay null rather than become an empty collection, so the clone mirrors the original exactly and nothing else sees a different state after cloning.

The second problem is in PopulateFromCardInfo. It accepts missionEnemyTypeString but never forwards it to Populate, so missionEnemyType stays Invalid and the missionEnemyType != Minion check always passes. I'll pass the string through. That means Minion cards now skip the block after Populate, which is the intended behaviour. Callers that relied on that block running for minions probably need a look, and I should confirm Populate's parameter order accepts the string in that position.

Tests should build an instance with no equipment list. GetNumEquipmentSlots should return 0, HasEquipmentAtSlot should return false for any index, FullyEquipped should return false, and a clone should succeed with equipmentAtSlots and skillLevels still null. Another test should check that a populated clone gets independent copies of both collections. Finally, PopulateFromCardInfo with a minion type string should set missionEnemyType to Minion and skip the copy, while a non-minion string should still run it.